The gameplay-end tests leave two player-facing behaviours untested. In an endless run, nothing checks that a paid revive at game over works: the run should continue, the revive counter should advance, and the revive prompt should keep its "save me" text. Pausing is not tested against sound either. A sound cut off by pause should resume, but one that had already ended should not start again when the player resumes. Both need coverage so that regressions are caught.

In the endless-run test, the code steps until "DieButton" appears and then goes straight to waiting for the Antarctic endless level-clear dialog, so the revive path is never taken. Before dying, I want the test to make the next store purchase succeed and press "ReviveButton". It should step until "CounterText" reads "x1" and check that "ReviveText" says the AppSettings.TEXT_ID_SAVE_ME string. Only then should it press "DieButton". The existing best-distance and best-score assertions then also cover a run that went through a revive. I am assuming the die screen comes back with the counter after reviving. That needs a look, but the StepUntil on the counter text guards the timing either way.

The pause test has no player sound at all today. A check like "not playing after resume" would pass trivially, so I first register short clips, each 0.3 in length, for the common jump effect and the Antarctic ice landing effect. Then I tap the screen to jump and step two frames, so the first pause catches the jump sound mid-play. By the second pause the landing sound has probably finished. The key check comes after the final "ResumeButton": player.audio must not be playing. That pins down that resume only restarts sounds that pause actually interrupted.

Edge cases: the clip length has to be short enough to end before the second pause. The resources must be placed before Play so that the player picks them up. The tap position just needs to land on the jump input area. I use the same coordinates in spirit as any screen tap, but whether that spot triggers a jump still needs a look.